The minimap indicator code and the game manager produce redundant-cast and unused-variable warnings, which clutter the build output and hide real problems. The code should compile cleanly without those warnings, and the minimap and hit effects should behave exactly as they do now.

In MiniMapHandler, both loops that create enemy indicators write `Instantiate(mg_EnemyIndicator) as GameObject`. If mg_EnemyIndicator is typed as GameObject, which I should confirm, the generic Instantiate already returns GameObject, so the `as` cast does nothing. The second loop also casts to object before adding to _arrEnemyIndicator, while the first loop adds the same indicator without any cast. So dropping both casts should compile the same and match the first loop. Parenting to mg_MapBase and the localPosition of (0,0,1) stay as they are.

In GameManger, the blast and missile-hit effects are stored in locals that are never read, so I keep the Instantiate calls and drop the variables. I also need to confirm nothing later in those methods uses blastEff or missileHitEfe. Behavior should not change. A quick check should confirm that the indicator count still matches the enemy count in both the initial and grow paths, and that the effects still spawn.